Several handlers in the web integration bridge still use placeholder local names such as `callback2` and `dict2`. Readers have to trace back to the assignment to learn that one holds the JavaScript error callback and the other holds the argument dictionary passed from the page. That makes the error-reporting paths and the id/code/period parsing harder to review and easy to confuse with the outer `dict` or other callbacks. The locals should have names that say what they hold. Behaviour must stay exactly as it is, including what the page's error callback receives and when it is invoked.

In several catch blocks the code checks whether the argument dictionary has an "error" key. If it does, it casts that entry to `IJavascriptCallback` and, when the callback is non-null and not `IsDisposed`, calls `ExecuteAsync(ex.Message)`. The local holding that callback is named `callback2` everywhere. In the branch that handles `dic` as an `IDictionary<string, dynamic>`, the cast result is `dict2`, and it is read for "id", "code" and "period" into `strId`, `strCode` and `strPeriod`. In the later catch block, `dict2` is again the cast of `dic`, this time null-checked before the "error" lookup. The trailing "2" reads like a leftover and tells the reader nothing.

A pure local rename is enough here. I'll call the callback `errorCallback` in every catch block so the pattern reads the same everywhere. The two `dict2` uses play different roles, so I'll give them different names. In the parsing branch it is `pageArgs`, because it carries the id, code and period coming from the page. In the catch block it is `callArgs`, because it is just the call's arguments, consulted only for the error callback. I could pull the repeated error-callback pattern into a helper, but that is a structural change, and I want this step limited to naming.

Before applying the new names I have to check each scope. `errorCallback`, `pageArgs` and `callArgs` must not collide with any existing local, parameter or field in the enclosing methods and lambdas, because C# rejects shadowing a local in an enclosing scope. Each rename has to stay within its own block. The `dict` variable in the first two catch blocks and the `dic` parameter keep their names. Conditions, null checks, the `IsDisposed` test and the message passed to `ExecuteAsync` are untouched, and so are the `ToString()` calls on the id, code and period values. Since these are method-local names, no other file should need to change, though a quick search for leftover `callback2` or `dict2` references in these methods is worthwhile.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, a useful check drives a handler into its exception path and confirms that the page's error callback receives `ex.Message`. A second check passes an `IDictionary<string, dynamic>` containing id, code and period and confirms those values are still picked up.